The click handlers in this activity (Reset, Undo, One Wish and Ten Wishes) cast the sender to a local called `sender_`. The trailing underscore is an awkward name that breaks the project's naming style and makes these handlers harder to read. Elsewhere in the codebase, local names such as `rarityCardView` no longer match what they hold. I want these locals to have clear, conventional names that describe their contents. Behaviour must stay exactly the same.

Right now each of the four button handlers, ButtonReset_OnClick, ButtonUndo_OnClick, ButtonOneWish_OnClick and ButtonTenWishes_OnClick, does the same thing at the start. It casts `sender` with `as View` into a local named `sender_`, returns if that is null, and calls HapticFeedback on it. After that, each handler does its own work: the reset confirmation dialog, the undo, the wish dialog, or starting WishActivity. The underscore suffix exists only to avoid clashing with the `sender` parameter. I will rename the local to `view`, which says what it holds and matches the `if (sender is View view)` form already used in RarityBackgroundView's click handler.

I could instead switch every handler to that pattern-matching form. That would change the shape of the guard, and the goal here is a pure rename, so I'm keeping the explicit cast and null check. No other identifier in these handlers is called `view`, so there is no shadowing or conflict. In the same pass, the `rarityCardView` local and the RarityCardView_OnClick handler in RarityBackgroundView get renamed to match their class. The subscribe and unsubscribe in OnDestroy have to change together, or the code would not compile. There is no new behaviour for a test to check beyond the code compiling and the buttons still giving haptic feedback and doing their actions.